The packer batch generator names its placeholder constants inconsistently. Most end in "Placeholder", but the descriptor, cover, mosaic, poster and content file path ones are named like plain paths. MiFilePath and ApFilePath even differ only in case from the local path variables used next to them. That makes the template substitution hard to read and easy to get wrong. I want every placeholder constant to follow the same naming, and the small "assign then return" temporaries tidied away. The placeholder text and the generated batch output must stay exactly the same.

Today GetPackingBatch builds the batch by chaining string.Replace calls over nftPackerBatchTemplate. The first eight tokens use constants with the "Placeholder" suffix, such as LightNftPlaceholder and NftPrivateContentKeyPlaceholder. The remaining eight do not: NftDescriptorPostPackingFillerFilePath, NftDescriptorFilePath, NftDescriptorCopyFilePath, PcFilePath, MiFilePath, ApFilePath, UrcFilePath and RcFilePath. In the same chain, contentFilePaths.NftDescriptorFilePath is passed as the replacement for the constant NftDescriptorFilePath, and MiFilePath is replaced with the parameter miFilePath. A reader has to check each line to tell the token from the value. That confusion is the whole problem here. Nothing is functionally wrong.

I'll give each of the eight a "Placeholder" suffix and leave the string values alone: "{NftDescriptorFilePath}", "{PcFilePath}", "{RcFilePath}" and the rest keep their exact text. The batch templates probably contain those tokens literally, so changing the values would break substitution without any compile error. Only the C# identifiers change. The order of the Replace calls also stays the same. I checked that no token is a substring of another. "{RcFilePath}" cannot match inside "{UrcFilePath}" because of the opening brace, and the descriptor tokens are distinct for the same reason. So the order doesn't matter today, but keeping it avoids any doubt.

One alternative is to move the tokens into a separate static class or a dictionary and loop over it. That would be a larger restructuring for a purely cosmetic need, and it would hide the explicit one-to-one mapping that the chain shows now. Renaming in place keeps the file consistent with its own existing convention. That is the least surprising choice.

Along the same lines, GetImagePackingBatch and GetAnimationPackingBatch store the result of GetPackingBatch in a local called imgPackingBatch and return it. The animation variant reuses the "img" name, which is misleading. GetPackingBatch itself stores the chain in result just to return it. I'll return the expressions directly. A few sibling spots read the same way, and it is worth tidying them together while I'm at it. CleanText.FileForWeb declares a nullable result only to return it. The animation packing call site names the value it gets from CreateForAnimation descriptorFilePath and then passes it as the privateContentKey argument. I'll align that name, and the nftPackagerBatchFileContent spelling, with the parameter.

Edge cases: miFilePath and apFilePath can be null, since one is null for animations and the other for images. string.Replace with a null new value removes the token. Because the argument passed is unchanged, that behaviour stays identical. The constants are public, so anything else that references the old names will stop compiling. I still need to search the solution, including any tests or template tooling, for PcFilePath, MiFilePath, ApFilePath, UrcFilePath, RcFilePath and the descriptor names. A compile error there is the desired signal, but I should fix the references in the same change.

For testing, I'd pin the output rather than the names. Take a template containing every token, run both GetImagePackingBatch and GetAnimationPackingBatch with distinct sentinel paths, and assert the exact resulting string. That covers the light flag rendering as "True" or "False", and the mosaic token becoming the cover path or empty depending on hasMosaics. It also covers the poster token being filled only for animations, and the Urc and Rc tokens receiving the unencrypted and encrypted content paths. A second assertion that each constant's value still equals its brace-wrapped token text would catch an accidental edit to the strings.